The model wrappers' Equals compares JSON text ignoring letter case, but GetHashCode uses the case-sensitive string hash. Two objects that Equals calls equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing and treat case as significant.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose texts differ only in letter case are equal but usually hash differently. That breaks the Equals/GetHashCode contract, so hash-based collections misbehave. Ignoring case is also wrong on its own terms, because JSON keys and string values are case-sensitive.

I could keep case-insensitivity and hash with a case-insensitive comparer instead. But making Equals use `StringComparison.Ordinal` is the smaller change and gives correct data semantics. The same pattern appears across many model classes, so each one gets the same fix, and the comments that mention ignoring case or the mismatch need to be updated. Whitespace and key-order sensitivity stay as they are, since this is still a plain text comparison. A test should check that two wrappers differing only in case compare unequal, and that equal wrappers return identical hash codes.